In the built test scene, the HP bar does not read full before the deer takes its first hit, and only the medium blow-off push has a value. I want the HP bar to show full HP at the start and all three blow-off pushes set. That way the tests can check the starting HP and see that death actually throws the deer's body.

Right now the scene table builds the constant asset with no values. Another part of the table later looks it up through the ScriptableObjectManager and sets only FORCE_MEDIUM to 20, for the knocked-over animal. FORCE_SMALL and FORCE_LARGE stay at whatever the asset starts with, probably zero. I haven't checked which of them the death blow-off uses, so the safe move is to give all three a value. I'll pass FORCE_SMALL 10, FORCE_MEDIUM 20 and FORCE_LARGE 40 straight to Build.Asset, with a comment on what each push is for, and delete the later lookup so the constants live in one place.

The UIManager is filled with its HPBar at default values. So until the first hit, the bar probably shows something other than the deer's full 100. Setting valueCurrent to 100 at build time fixes that, and the hit path then overwrites it.

Tests should pin down three things. The bar reads 100 right after Play. After the killing hit, one frame, and the pelvis rigidbody's vertical velocity is positive. Nothing else in the run raises exceptions.